The iOS world time page still uses the old shared UI and constants API: the Casio-prefixed button, animator and navigation page types, and the old enum members for city type, page state, DST setting and country code. The shared framework has moved to the Dordario names and new member names, so this page no longer builds against it. The page should compile against the current framework and keep behaving as before: the city info slide animations, the sending sequence, the DST choice and the China-only behaviour. It should also match the Android-side world time and home time pages, which are being moved the same way.

WorldtimePageForIos builds its UI from CasioButton and a CasioViewAnimator. FadeInAnimation takes a CasioNavigationPage. Durations are derived from CasioViewAnimator.DEFAULT_DURATION. The page gates its asynchronous steps on State == PageState.Foreground: the map snapshot, the 3700 ms sending animation, ExecuteSentIfReady and MModel_WorldtimeCitySent. Cities are classified through CityType.WT and CityType.VIRTUAL2. The DST action sheet writes DstSetting.On and DstSetting.Off. The China check compares the country code to CountryCode.CN and CountryCode.CN2. None of these names exist in the framework anymore, so the fix is a consistent move to the new vocabulary, not a redesign.

The type renames are mechanical. DordarioButton, DordarioViewAnimator and DordarioNavigationPage take the place of the Casio types in the constructor, the field declarations and the FadeInAnimation signature. Every DEFAULT_DURATION reference changes with them, and the half-duration and 1 ms background cases stay as they are. The enum members map one to one by meaning. Foreground becomes Appeared. WT becomes WTApp and VIRTUAL2 becomes WTAppVirtual, both in the map selection switch and in the canRetrieveMapImage check. On becomes SummerTime and Off becomes StandardTime. The other pages being moved use the same targets, for example the home time page's DST menu and the China/HongKong checks, so I follow them instead of inventing my own mapping. I keep the names in step with those pages rather than adding local aliases or wrappers. Aliases would leave two vocabularies in the codebase and hide the next framework change.

Two call shapes also change. AddTranslateAnimation no longer takes a relative argument; the framework's parameter is forceLastPoint. StartAnimation's interval argument is now called rate, and I pass it the same value of 30. For the loading overlay, Show and OnCancel are probably now reached only through IDordarioOverlay, perhaps as an explicit interface implementation. So I cast mLoadingForSendingInDefaultState to that interface at each of its three call sites.

The risky edges are semantic, not syntactic. relative: true and forceLastPoint: true may not mean the same thing. The points I pass are computed from the views' current X and Y plus or minus deltaHeight. I need to confirm in DordarioViewAnimator that forceLastPoint makes the views land exactly on those targets, rather than offsetting by them a second time. Otherwise the city info view and the send button end up misplaced after ShowCityInfo and HideCityInfo. Appeared also has to cover the same window as Foreground did, because every guard in the send flow relies on it to stop work once the page leaves the screen. If Appeared were set later or cleared earlier, sending could stall or the sent callback could be dropped.

The country code mapping also needs a look. CN maps to China, but CN2 has no obvious counterpart among the new members. Mapping both to China leaves a duplicated comparison that behaves as a China-only test. The other pages compare China with HongKong, so what CN2 meant should be checked before this property is settled.

Beyond this file, the Android WorldtimePage, SettingsHomeTimePage and the sending view move the same way. Other callers of the renamed types and members still need to be found and updated. A test should check three things. The map selection still uses offset and selection for a WTApp city and the virtual-city path for WTAppVirtual. The DST sheet stores SummerTime and StandardTime for the second and third choices. The send flow still reaches SendWorldtimeCity and the sent transition only while the page is Appeared. A manual check on device should also confirm that the translate animations end at the expected positions.